The conference service no longer matches the shared conference models and the notification protocol it talks to. Category and conference-type names have changed, and the contact display-name and end-conference calls now take different arguments. A missing schedule is now reported with a different server error, so watchers of a deleted schedule see an error instead of the deletion. Web meetings are still scheduled with the plain meeting profile, and the calendar fallback is Yealink when it should be Google. The service needs to use the current definitions so that naming, scheduling, deleting and ending conferences behave correctly again.

Right now `GetName` gives an empty title when `conf.Category` is `ConferenceCategory.Undefined`, a stored-name title for `Scheduled`, and otherwise a name built from the owner's contact. It calls `contact?.GetDisplayName(isFamilyNameFirst, false, true)` and falls back to `conf.OwnerExtension`. Ending an active conference calls `_activeConferenceService.FinishConf(profileGuid, pin)`. `DeleteScheduledConference` switches on `ConfType.Scheduled` and on `WebMeeting or Interpretation`. Scheduling a web meeting sends `WebMeetingProfile.Normal`, and the calendar defaults to `CalendarType.Yealink`. The schedule stream turns `GenericError.ConferenceScheduleNotFound` into a null emission.

The models and protocol behind these calls have moved on. The category that means "this call is not a conference" is now `NotAConference`. Conference types are now `Audio`, `WebMeeting` and `Mixed`. The "schedule gone" condition arrives as `ErrorCodes.ConferenceWithPinDoesNotExist`. The web meeting profile to send is `Webmeeting`. `GetDisplayName` probably lost its third flag, and `FinishConf` now takes a third boolean. I pass `false` there, because the comment says an active conference is ended by its pin alone. What that flag means still needs a look before I trust it. The protocol also gained `ConferenceParticipant` and `AdHocConferenceParticipant` values, so other names probably shifted too. I'll add explicit `Contact` and `ContactType` aliases so the file resolves to the contacts types and not to some other type with the same name.

One option is to keep the old names with local mapping shims. I don't want that. The old names no longer describe the domain: a "scheduled" type next to web meetings was confusing, and `Undefined` hid the real meaning. Shims would also keep wrong values like the `Normal` profile alive. Using the current names directly keeps the switch in `DeleteScheduledConference` honest. Audio conferences still go through `RequestUpsertScheduledConference` with `DeleteSchedule = true`. Web meetings and mixed meetings still go through `WebMeetingState` with `ActionType.Delete`. The comments that name the categories and types need the same wording update.

Several edge cases matter. The null-on-missing rule in the schedule stream only works if the error code matches exactly. If the server still sends the old code anywhere, the stream will error and subscribers won't see the deletion. I need to check which code the server really sends now. An unknown `ConfType` must still throw before anything is sent. The `Take(1)` on the family-first stream stays as it is. A contact with no display name still falls back to the owner extension. The calendar fallback applies only when `request.CalendarType.Convert()` gives null, and that fallback becomes Google.

Other code is likely affected as well. Any other switch on the old category or type names, and any other caller of the old `GetDisplayName` or `FinishConf` signatures, needs updating. Places that map protocol conference types to `ConfType` should be checked so that Interpretation-era values land on `Mixed`. Anything that gives users a choice of calendar or meeting profile should agree with the new defaults.

Tests should cover these behaviours:
- `GetName` returns an empty string for `NotAConference` without touching a session.
- The web-meeting upsert carries the `Webmeeting` profile.
- A null calendar conversion yields Google.
- Deleting an `Audio` schedule sends the upsert with the pin and the delete flag.
- Deleting a `WebMeeting` or `Mixed` schedule sends a delete with the schedule id.
- The schedule stream emits null on `ConferenceWithPinDoesNotExist` and errors on anything else.
- Ending an active conference calls `FinishConf` with the pin and `false`.